On a fresh install, `Config.PersistentAssetsDirectory` returns a path under the app's persistent data folder that may not exist yet. Code that saves downloaded asset bundles there can fail because the folder is missing. The property should always give back a folder that actually exists, so callers can write to it straight away.

Right now `PersistentAssetsDirectory` only joins `Application.persistentDataPath` with "/Assets" and returns that string. Nothing guarantees the folder is there. The first write of an asset bundle on a clean device can probably fail, or every caller has to check and create the folder itself. I could add a one-time existence check at startup, or check before each write. Neither is as robust as having the getter return `Directory.CreateDirectory(...).FullName`. That call does nothing harmful when the folder already exists, so every access yields a real folder, whoever calls it first.

A few edge cases need care. `FullName` may normalise separators differently from the plain joined string, so callers that compare paths or build paths by string concatenation still need a look. The getter now touches the file system on each call, which is cheap but not free. It can also throw if the folder cannot be created. `System.IO` has to be imported in this file if it isn't already. A test should read the property after deleting the folder, then assert the folder exists and that a file can be written into it.